The check that stops two toolbars managers from sharing one dock-within container looks in a field called buf for the container's components. That name is unclear and matches nothing it describes. It should read the manager's components container, so the check's behaviour is easy to follow.

ValidateSingleManagerPerContainer first walks this.buf.Components, casting each entry to UltraToolbarsManager. If no manager there already uses the container, it falls back to the designer host, and it throws NotSupportedException when another manager does use it. The field name buf says nothing about what the field holds. The summary comment repeats that name, so readers cannot tell which components are being scanned. The field is really the component container, so I am renaming it to components and updating the null check, the loop and the doc comment to match.

The behaviour should stay exactly the same: same null guard, same order (container first, then designer host), same exception. The declaration of the field, and every other place that assigns or reads buf (probably the constructor that takes an IContainer, and Dispose), still need a look so the rename is complete and the build succeeds. A test should check that a second manager docking within the same container still throws, that a lone manager does not, and that a null components container falls through to the designer-host check.